The demo text for the photo tool builds its "saves 25 photos" wording through string interpolation of a constant number. This adds needless noise to fixed user-facing copy. The demo description and short text should read as plain, literal sentences, with the text users see unchanged.

In PhotoTool, DemoDescription and DemoShort are interpolated strings whose only hole is the literal 25. The text that comes out is the same as plain strings, but the interpolation suggests the number is a variable. It also makes the copy harder to scan and to compare with the other tools' descriptions. Because the value is a hard-coded literal, nothing here ties it to the actual save limit. I am not adding that link in this change. Whether some constant for the demo save count exists elsewhere still needs a look, so I state nothing about it.

The simplest fix is to write both properties as ordinary string literals containing "25". The rendered text must stay exactly as it is: "The demo shows every photo it finds and saves 25 of them, so you can check they open. The full version saves all." and "Each saves 25 photos." Nothing else in this file needs to change. A test could assert those two exact strings on the tool definition.